When an unknown battery turns up, the dialog that lists it gives no way to say that it is actually one of the batteries already in the system, for example one whose transponder was replaced. The operator has to fix the transponder by hand and delete the unknown entry separately. What's wanted is a one-step "this is that battery" action. It should carry the MAC address over with a history record, clear the unknown entry and open the battery.

Right now the dialog's handlers either return early or set DialogResult.Cancel and close. Nothing links the unknown entry (ActualBatteryID, MacAddress) to the battery the user picks in batteryID. I'll add a click handler. It looks up the Users row by batteryID.Value and returns quietly if the row is missing. It records the old and new transponder through Du.SetTransponderHist, formatting both as "X10" hex. Then it assigns MacAddress to row.Transponder, saves with Database.Update(UITables.Users), deletes the unknown entry via taUnknownBatteries.DeleteByID, and navigates with Main.Goto to the battery's Properties tab. On success it closes with DialogResult.OK.

The history entry is written before the row changes so that the old transponder value is captured. Errors go through frmErrorBox. For now that call reuses the existing ErrorNums.btnNewCategory_Click with the button text, because there is no dedicated error number. On error the handler returns without closing. Edge cases are a null batteryID, which would throw on .Value and land in the catch, and a deleted row, which exits early. The using block also has to move to the renamed MekmGlobalException namespace. A test should check that the history entry holds the old and new values, that the transponder is updated, and that the unknown row is gone.